The voice-clip loader reads the WAV file through a `BinaryReader` held in a variable called `p`. That one-letter name tells a reader nothing. It also reads like a "position" or "pointer", which is confusing in a block that keeps touching `p.BaseStream.Position` while walking RIFF chunks. I want this reader to carry a clear, descriptive name so the chunk-walking and validation logic is easy to follow and review. Loading behaviour, accepted formats and error messages must stay exactly as they are. This belongs with a wider pass tidying unclear names elsewhere in the mod.

Right now the block picks `UltimateVoice.local.wav` if it exists and otherwise falls back to `UltimateVoice.wav`. It wraps the opened file in a `BinaryReader` named `p` and checks for the "RIFF" and "WAVE" tags. It then loops over chunks while at least 8 bytes remain. Any chunk length that is negative or runs past the stream end throws "WAV chunk bounds". The "fmt " chunk must have tag 1, one channel, 48000 Hz and 16 bits. The "data" chunk must follow a valid fmt chunk, have an even length and be no longer than 48000*2*10 bytes. After each chunk the position moves to the padded end. None of that logic is wrong. The only problem is that `p` is opaque, and expressions like `p.BaseStream.Position + 8 <= p.BaseStream.Length` read poorly.

I'm only going to rename the variable. I could restructure the block more: pull the parser into a helper, or share it with the other WAV loader in the audio code, which uses `r`. That loader has different limits, a size multiple of 4 and its own maximum, so merging the two would likely change accepted inputs or error text. That belongs in a separate task. Keeping this to a rename leaves every read in the same order, so the logic stays byte-for-byte the same. This matches the other cleanups going in at the same time: `source2` becomes a clearer name, and unused locals like the `object sync` temporaries are dropped.

The main risk is a missed occurrence. `p` is used in the header checks, the loop condition, the chunk read, the bounds check, the fmt reads (including the unchecked byte-rate and block-align skips), the data `ReadBytes`, and the padding seek. Every one of them has to change. The new name must also not clash with any other local in the enclosing method, and the compiler will flag that if it does. The comments talk about behaviour rather than the variable, so they can stay.

A test should show that behaviour is unchanged. A canonical 48 kHz mono 16-bit file should load into `pcm`. A file with an odd-length extra chunk before "data" should still parse because of the padding skip. A data chunk before fmt, a stereo file, a file over ten seconds, and a negative chunk length should each still throw the same `InvalidDataException` message. A file with no data chunk should still end in "No PCM data".